Two configurator button problems. First, after a long press (hold) that is passed on to the configurator, the button shows the pressed mark, but its logical state goes back to what it was before the hover, so the logic and the look disagree. Second, with keep-one-button-active on, clicking another button resets the previous one in a way that can wrongly switch on the pressed mark of a button that was only clicked, never pressed. A button's logical state and its mark should always match, so presets and exclusive groups behave predictably.

The reset path in SetButtonLogicalState, when asked for NORMAL, always calls visualPart.SetButtonState with PRESSED before it sets the logical state. That visual state toggles the mark rather than setting it. So the reset only works when the button really was pressed. For a button that was merely clicked, with its mark at 0, the same call turns the mark on. Under keepOneButtonActive, clicking Ballonets and then SUR should leave Ballonets unmarked, but the reset gives it the pressed look. The fix is to apply the pressed visual only when logicalPart.GetLogicalState() is PRESSED. I could instead add an explicit "clear mark" visual state, but the toggle is what the visual part already offers. Guarding on the logical state keeps the change small and matches the meaning of the existing comment.

The long-press path first restores buttonLogicalState.state from stateBeforeHovering and then calls OnLongPress. Probably OnLongPress moves the state to PRESSED. The code then sets HOVERED_OUT, and the hover-out handling later restores stateBeforeHovering, so whatever the long press did is lost. The result is a button whose mark is 1 but whose logical state is not PRESSED. When propogateEventsOnPress is set, the press is meant to stick, so I will copy the post-OnLongPress state into stateBeforeHovering. When it is not set, the old restore-on-exit behaviour stays as it is.

The two fixes depend on each other. The new guard in the reset reads the logical state, so a held button has to really report PRESSED. Otherwise, after a hold and a reset, the guard would skip the visual toggle and leave a stale mark. An edge case is a second hold on an already-pressed button that un-presses it. Storing whatever state OnLongPress leaves covers that without special-casing, though I should check that OnLongPress really toggles the state the way I assume.

In the tests I am adding a Logic(button) helper so the repeated GetComponent<ConfiguratorLogicButton>().GetLogicalState() calls read cleanly, and I will use it in the existing assertions too. The hold test should assert PRESSED for SUR and Doors right after each hold. KeepOneButtonActiveResetsThePreviousButton should begin by clicking Ballonets and then SUR and check that Ballonets' mark stays 0. After that the existing hold-click-reset sequence still needs to end with mark 0 and logical state NORMAL.